When starting a singleplayer game, the status window is shown with a fresh promise that nothing ever resolves, so it is tied to no real event. The window should follow the actual match-start reply, closing once the match begins or failing if it errors.

Today the singleplayer start path sets isSinglePlayer, registers a one-shot MatchStartListener through ListenOnce and chains a Then that clears startingSingplePlayer and calls StartGame, then a Catch that logs the error. After that it calls StatusWindow.Show with a brand-new Promises.Promise, which is never resolved or rejected. So the status window waits on a promise unrelated to the match start. What it does after the game starts probably depends on how StatusWindow treats a promise that never settles, and that still needs a look.

The fix is to keep the promise ListenOnce returns in a local and pass that same one to StatusWindow.Show, while the Then and Catch chain still hangs off it. I pass the listener's promise rather than the result of Then, so the window tracks the server reply itself and not StartGame's outcome. Order stays the same: listener first, then the window, then SendStartSingleplayer. A test should check that the window closes when the start data arrives and reacts when the request fails.